Every database test class repeats the same setup and teardown: make a temp folder, point the program's database paths at a file in it, create a fresh company list, and delete the folder afterwards. This copying is error-prone. Every test should still get a fresh, isolated database, set up the same way everywhere.

Today ExportTests implements IDisposable on its own. It builds a per-instance folder under the temp path with a GUID suffix, creates it, calls SetDatabasePaths on a Test.FCharts2 file inside it, assigns a new clsCompanies to cCo, and deletes the folder in Dispose. DataTests, FormsTests, ChartTests, ImportTests, DownloadTests and IntradayTests repeat the same lines with only the folder prefix differing. I am moving these lines into one MustInherit TempDatabase class. It exposes Folder as Protected ReadOnly and makes Dispose Overridable, so each test class inherits it instead.

In VB the base constructor runs before the derived constructor body and before the derived field initializers. So ExportTests can still create its watchlist and write its AAA and BBB price files against the new database. IntradayTests can still build TradesFile from Folder. DownloadTests and IntradayTests need their own cleanup, so they override Dispose and call MyBase.Dispose last, after stopping their servers. ExportTests has nothing extra to clean up and simply drops its Dispose. The existing export tests should keep passing unchanged, and each test's folder should be removed afterwards.